Across the I3 controls, several local variables and fields have vague or misspelled names, and one region label is misspelled. Examples are tmpRect, mPenC5, olayer, outer_ctx, borderWith and "Callbakcs". They should be renamed so the code describes itself, with no change in behaviour.

In UpdateCaptionBrushes, the rectangle that only gives the horizontal span for the active caption's LinearGradientBrush is named tmpRect. That hides its purpose. It is built as a one-pixel-high strip, using Width, or 1 when Width is 0. Renaming it to gradientRectangle says what it is for. The region that groups the button click handlers is labelled "Callbakcs", which I correct to "Callbacks". Neither edit changes the rectangle's dimensions, the colours, or how the brushes are disposed and recreated.

This is part of a wider naming cleanup. The same pass renames mPenC5 to mCirclePen, outer_ctx and erode_ctx to outerBounds and innerBounds, and fixes borderWith to borderWidth. I keep each rename local and consistent with all of its uses. A region name is cosmetic, so nothing refers to it. No behaviour changes, so existing rendering should look identical. The only check needed is that the project still compiles with no stale references.